When this level scene is built, it patches shared objects it does not own. It adds a face texture and face-changing behaviour to the ball and egg prefabs, and it adds the "guidance_text_notvanish" clip to the shared floating-text prefab. Only the current player's ball gets the face, and these prefabs only look right once this level has been built. Balls and the floating text should come out correct wherever they are created, and the level should only build its own content.

Right now the level setup calls BallFace(). It walks Game.Singleton.GetBallPrefabForCurrentPlayer() and eggPrefab, and for each ball's meshObject that has no ChangingFace yet, it gives the renderer a Diffuse material textured with "face_normal" and adds ChangingFace. The guidance setup also reaches into Texts.textObjectPrefab.animation and adds a "guidance_text_notvanish" clip if it is missing. Both are guarded edits to shared prefabs made from inside one level. Any ball other than the current player's probably never gets a face. Correctness also depends on this scene having run first.

The shared builders already create these objects. The ball builder makes the "mesh" child with its MeshRenderer, and FloatingTextPrefab sets up the "text_float" animation. So I'm moving both pieces there. The mesh renderer gets the face material and ChangingFace directly, and the extra clip is added to the Animation returned by Animate. Once that is done, the level code can drop BallFace() and the clip patch completely, guards included, since nothing needs patching after the fact. I'm not keeping the guards as a fallback. A second source of truth would only hide a builder that forgot the setup.

Things to check: the egg prefab needs to go through the same ball builder, or it loses its face. Otherwise I have to handle it separately. Worth a look. A test should build each ball prefab and the egg and assert that the mesh has ChangingFace and a "face_normal" material. It should also assert that the floating-text prefab has the "guidance_text_notvanish" clip, all without this level being built.